In the weather station node code, the device fetched from `Eszkozok` by the base station id is held in a local called `dummy_eszkoz`. This happens in two places: where a STATUS command is queued, and where devices are gathered into `listKuldes`. The name is misleading, because the object is the real base station device, not a placeholder. Rename it so the code says what it holds. Behaviour must stay exactly the same.

In both places the code reads a `BazisId` into `bid`. When `bid` is above zero and `Babilon.Display.DataSources.Instance.Eszkozok` contains it, the code pulls that entry into a local named `dummy_eszkoz`. In the first place it then calls `ParancsRepository.InsertParancs` with `Command.STATUS`. In the second it adds the device to `listKuldes`, skipping duplicates. Nothing about this object is a dummy. It is the base station looked up by its own id. Anyone reading the name would reasonably suspect a stub or a test object, and that slows review of the command path.

I will rename the local to `bazis` in both blocks. That matches `BazisId` and the `...BazisDisplayStatusBasePacket` type it comes from. Both variables are scoped to their own `if` blocks, so the new name cannot clash with anything nearby. The guards, the `InsertParancs` arguments and the `Contains`/`Add` logic all stay as they are. I will not rename the wider set of identifiers, because this is a naming fix and not a refactor. Every use sits inside those two blocks, so nothing outside needs touching. Since behaviour is identical, a build plus existing behaviour is enough. If there is a test around this path, it should still show one STATUS command queued per valid base id and no duplicate entries in `listKuldes`.